The filtering code that saves a user's search-criteria order and checked state does not compile. Both save methods still hold unresolved merge-conflict markers from two competing versions of the same SQL. I want the conflict settled so the project builds again. Saving the order or the checked flag must still create the user's row when it is missing and update it otherwise, with no duplicate rows, and both methods should behave the same way.

Right now both the order-saving loop and SaveUserSearchCriteriaCheck contain raw conflict markers, so the file cannot build. The HEAD side does the upsert inline in each method. It runs an update of flxFilter_UserSearchCriteria, then an insert guarded by "where not exists". That insert fills only Ord in one method and only Checked in the other. The main side prefixes a shared UserRow fragment to a plain update of the relevant column.

I'm keeping the main side in both places. It moves the "make sure the user's row exists" logic into one fragment that both methods share, instead of two hand-written inserts that each set a different column and could drift apart. Dropping HEAD also removes the duplicated not-exists subquery. I still need to confirm that UserRow is defined in this class and that it only uses @UserId and @SearchId, since those are the only shared parameters. Each call also passes @Ord or @Checked, and the fragment probably must not rely on them. I'll also check the rest of the file for other leftover markers.

The ordering changes a little. With HEAD, a new row got its value straight from the insert. With main, the row is probably created first and then the update sets Ord or Checked, which should give the same end state. Tests should pin down four things. Saving order for a user with no existing row creates one row with the right Ord. Saving again updates that row and adds no second one. Setting the checked flag behaves the same way. Setting order then checked on the same SearchId leaves both values intact.